Generating or auto-filling a deck in the deckbuilder does not reliably produce a legal deck. When boss cards are put in, their value is not counted against the deck value limit. The trimming step that follows can then throw away a boss card instead of an ordinary one. The result can be a deck with fewer boss cards than allowed, or a value that misses the limit. A generated deck should have 20 cards, the allowed number of boss cards, and a value at or under the player's maximum. This behaviour, along with the Play refusals, class toggles, name editing and saving on exit, needs test coverage.

In the generator, boss cards are sorted by `CompareCardToRatio`. Then up to `bosscardsAllowed - currBossCount` of them are sent to the deck while it holds fewer than 20 cards. That loop never adds their value to `currDVal`, so the running total that the rest of the fill relies on is too low by the value of every boss card just added. The ordinary cards that follow are probably chosen against a budget that looks larger than it is, and the deck overshoots.

The overshoot then reaches the reduction loop. It walks `CardManager.deck` and moves `deleteIndex` to any unprotected card whose value is higher than the current candidate. Boss cards are likely among the most valuable cards, so this loop tends to pick a boss card for removal. The player ends up with fewer boss cards than allowed, which is exactly what the boss step was meant to guarantee.

I'll make two small, separate fixes. First, add each boss card's value to `currDVal` as it goes in, so the budget is right from that point. Second, make the reduction loop never choose a boss card. It should skip any card with `isBossCard`, and also move off the current candidate if that candidate is a boss card, even when the new card's value is lower. That second condition matters because `deleteIndex` may start on a boss card, and a plain "higher value" comparison would never leave it. I could instead add the boss cards to `protectedCards`. But that list probably stands for the cards the player already chose, and other code may read it with that meaning, so I'd rather not widen it. One edge case still needs a look: if every unprotected card is a boss card, the candidate stays where it started.

In the tests, the setup helper always rebuilds the deck before loading the scene. To check that leaving saves and that coming back restores the name and class toggles, I need to re-enter the deckbuilder without touching the deck. So I'll split the exit, load and settle steps into their own `Enter` method, and have `Open` call it. A small `Alert` property will return the alert text only while `alertWindow` is active, which keeps the assertions short.

The generate test should check several things. With an empty deck and talents 10 and 30, the button reads "Generate deck", and confirming gives 20 cards with 2 bosses. With a partial deck it reads "Autofill deck". Cancelling leaves the deck alone, and confirming keeps the original cards and gives 1 boss. In both cases I expect the value within two of the limit, ids in sorted order, "20/20", and the good colour. A deck already over the limit should be refused with "Your deck value already exceeds your maximum." A deck that can't be filled should get the "not possible to auto-fill" message. `DontEnforceRules` should lift that second refusal.

For Play, an empty deck is refused even with `DontEnforceRules`. An over-valued, too-small, boss-heavy deck shows all three messages joined by "\r\n" and stays in the Deckbuilder scene, but goes to Play once rules are not enforced. The class test flips the toggles and types a name. It then checks that going to Menu writes "Zora" and "Captain" into `saveslot1data`, that re-entering restores both, and that leaving through Talents saves the edited name too.